When the player says "Not now" to a make-good offer at the payphone, the make-good is lost. It moves to Abandoned and never comes back, whereas a deferred ordinary offer waits and rings again. Putting a make-good off should keep it offered at the same attempt. It should also stop showing for the rest of the session, so the banner goes away, and the next load should offer it again.

Right now the MakeGoodDeferred transition moves a mission from MakeGoodOffered to Abandoned, so "Not now" throws the make-good away. I will make that transition leave it in MakeGoodOffered. That creates a second problem. FindOffer is static and returns the first mission in Offered, MakeGoodOffered or RecoveryAvailable, so an unchanged MakeGoodOffered mission would be found again on the next pass and the banner and call would never go away. The put-off has to live somewhere that lasts for the session but not across a load. I don't want to add a new persisted state, because the wanted behaviour is that a load offers it again.

So the projector will hold a set of (MissionKey, Attempt) pairs. FindOffer becomes an instance method that skips missions in that set, and OnPreLoad clears the set. Keying on the attempt means a later attempt of the same mission is not hidden by an older put-off. The composition calls PutOff after an accepted defer and before EndOffer. Its FindOffer call sites, including the load-time re-ring, have to switch to the projector instance. Recovery cannot be deferred, so that path stays as it is.

The test should press N on the make-good and check that it stays MakeGoodOffered at attempt 2 with no banner. After a save and load, the banner should be back. Pressing Y should then reach MakeGoodActive at attempt 2.